The indoor-enemy door-opening loop names its loop variable "enemi", a misspelling of the French "ennemi". The same loop elsewhere in the project is being renamed to "ennemi". This file should be spelled correctly and match, so readers meet one name for the same concept.

The loop walks RoundManager.Instance.SpawnedEnemies. It skips entries that are null, dead or flagged isOutside, reads each enemy's transform position into pos, and then checks the cached portes against that position. It returns early when there are no doors or when ambiance.EstLaNuit() is true. The only problem is the identifier: "enemi" is misspelled. The sibling door code in GreenHillsPortes is also moving from the terse "m" to "ennemi" as part of a wider pass toward full French names (compte, modificateur, objet). So I rename it here to the same spelling rather than picking a different word such as "monstre".

This is a pure rename inside one foreach scope. Every use in the null/dead/outside check and the position read has to change together. Any later use of the variable further down the loop body, such as a log line, needs a look so none is missed. There are no edge cases and no behaviour change. A compile check and the existing door-opening behaviour are enough to confirm it.